The exporter that writes the tagged mesh hierarchy out as an OBJ file with a companion MTL file is hard to read. Its two output writers have short, numbered names that say nothing about which file each one feeds, so every geometry, group and material line has to be traced back to where the writer was opened. This makes mistakes easy, such as sending a material line into the geometry file. The writer names should make the target file obvious at each use. The exported files must stay exactly the same as they are today.

The export method opens two StreamWriters at the start: one on objPath and one on mtlPath. The first gets the mtllib header, then, for each renderer under the object tagged MeshRoot, a group line, a usemtl line, and the vertex, texture coordinate, normal and face lines. The second gets a newmtl block the first time a material name appears, tracked through the exported set. At the end both are flushed and closed. All of this works. The problem is only that the writers are called tw and tw2, so a reader sees "tw2.WriteLine(\"Ks ...\")" and has to remember which file tw2 is.

I want each name to say which file it writes to. objWriter and mtlWriter match the objPath and mtlPath variables they are built from, and mtlName already uses the same prefix. That keeps one naming pattern across the method. I thought about shorter names like obj and mtl, but mtlName and mtlPath already exist, and a bare mtl next to them would look like another string rather than a writer. Putting both writers in a small helper type would be larger than the problem calls for. Renaming the locals solves the readability issue and leaves the behaviour alone.

While touching the group line I also want to drop the extra parentheses in "(renderer).name". They do nothing, and removing them makes the line match the usemtl line below it. Nothing else in the loop changes: the mirrored X on vertices and normals, the flipped V coordinate, the swapped first two indices in each face, and the running vertexOffset all stay as they are. The comments about these details stay accurate because the logic they describe stays the same.

The risk in a rename like this is mixing the two writers up during the edit, for example by sending a Ka or Kd line to the OBJ file or a vertex line to the MTL file. I will check each call site against the file the old name pointed to. The first writer always becomes objWriter and the second always becomes mtlWriter, including the final Flush and Close calls, so both files are still flushed and closed in the same order. Both names are local to the method, so no other code refers to them and nothing outside this method needs to change.

The output format stays exactly the same. The format strings, the FloatFormatting.ToInvariantString calls and the order of WriteLine calls are unchanged, so the bytes written should be identical. The rule that each material is written once, even when several meshes share a name, still rests on the exported check and is not affected.

A test for this should export a small hierarchy and compare both files with output from before the rename. The hierarchy should hold at least two meshes with the same renderer name and a third with a different name. In the OBJ file the test should check the mtllib line with underscores in place of spaces, a g and usemtl pair for each mesh, and negated X on v and vn lines. It should also check 1 minus V on vt lines, and face indices that are 1-based, offset across meshes and have their first two entries swapped. In the MTL file it should check exactly one newmtl block for each distinct name. If the two files match the earlier output exactly, the rename changed nothing but the names.